Printing the grid only works when the form sits at one particular spot on the screen. If the window is moved, the printout shows whatever happens to be at that fixed screen area. The grid should print correctly wherever the form is placed.

In MyDoc_PrintPage, the grid is captured with CopyFromScreen from a rectangle hard-coded at screen position 403,122, with a size of 543 by 543. The grid lives at a fixed place on the form, probably 400,100 in client coordinates. The capture only hits it when the window happens to sit where those numbers were measured. Move the form and the bitmap picks up the desktop or other windows instead. I still need to check that the grid's location on the form really is 400,100.

The fix is to keep the grid's form-relative position and convert it at print time with the form's PointToScreen, leaving the size alone. I could use the grid control's own Bounds and its PointToScreen instead, which would survive layout changes. But the grid here is probably drawn rather than a single control, so converting the known client point is simpler. The capture still grabs whatever is on top, so the grid must stay visible and unobstructed, and I'll update the comment to say so. A test should print after moving the window and confirm that the grid appears, including on a second monitor.